Staging module updates is unreliable. A module that has no folder in the workspace yet breaks the copy step instead of being skipped. A module whose name is a prefix of another module's name, such as "App" and "AppExtra", gets picked up when only the other module changed. When a directory can't be read or found during the copy, the error is printed and the copy carries on, so an update can be incomplete without anyone noticing. Copying should skip truly absent modules, match modules exactly, and stop loudly on real copy errors.

The helper that finds a module's workspace folder lists the directories under upPath and keeps those whose name before the first '_' equals mName, ignoring case. It orders them descending and takes FirstOrDefault().FullName. When nothing matches, that dereferences null and throws. The surrounding catch(Exception) then handles it in whatever way it does, which I still need to check. I'll make the lookup return null with ?.FullName. The caller already creates destFullPath, so it can simply skip CopyAllDirTo when sourceFullPath is null. A module that isn't present yet is then a normal case, not a failure.

Module selection checks whether any update item's Path StartsWith mi.ModulePathName. A bare prefix test lets "App" match "AppExtra/...". Appending "/" restricts it to paths inside the module. This assumes update item paths use forward slashes. That is probably true, but I should confirm it, since a backslash path would now match nothing. Inside CopyAllDirTo, the UnauthorizedAccessException and DirectoryNotFoundException handlers currently log and continue. That silently drops whole subtrees. I'll keep the Console.WriteLine but rethrow, so callers see a partial copy as an error. The callers' handling of this needs a look.

In the manifest-building class, two things change alongside this. The module name takes the '_' prefix of each '|'-joined path segment, not just the whole string's first part. GetMD5HashFromFile disposes its stream and hasher with using. Tests should cover a missing module folder (copy skipped, no exception), "App" versus "AppExtra" selection, and a denied subdirectory raising instead of being skipped.